In the evolution bag window, underwear items show up under the health tab instead of the decoration tab, where other wearable decorations go. Also, when the bag is empty, controller or keyboard focus does not reach the window or the evolution reward area. Both problems make the bag confusing to browse and use.

When the window sorts items out of list 0 into per-category lists, the UNDIES equip category is added to the HEALTH list. That looks like a copy slip. Underwear is clothing, so it belongs in DECOLATION next to the decoration case just above. I only change the target index. The comment says other kinds stay only in list 0, and that stays true. A test should check that an UNDIES item shows up in the decoration tab and not in health.

In the empty-bag branch, the code adds a placeholder bar in off mode, repositions m_BarGrid and returns early. It never registers focus targets, so m_FocusCom is left with no parts, or probably stale ones. Before that return I build a list from GetFocusObjList(), add m_EvolutionReward.GetFocusObjList(), and pass it to m_FocusCom.SetParts with false. I think this is the same registration the non-empty path does later, but I still need to check that the flag means the same thing there. A test should open an empty bag and confirm focus can move across the window and the reward controls.